On a phone whose system language carries a region, such as English (United States), the app does not show its English text on first launch. It also stores that regional culture as the chosen language, so later launches repeat the problem. Separately, Under Armour appears in the shoe list even though it sells no shoes there. It should appear under bags (Çanta) instead.

With no stored language, the app takes the culture from ILocalize. It uses culture.ToString() both as AppStrings.LanguageCode and as the value saved under "SelectedLang". For an en-US device that value is "en-US", but the text tables are keyed by two-letter codes, so the lookup misses. The stored-language branch has the same flaw. I could normalise at lookup time instead, but it is simpler to store and use TwoLetterISOLanguageName in both branches. That keeps the saved preference in the same form the tables use. To test this, I clear "SelectedLang" and register a fake ILocalize whose GetCurrentCultureInfo returns en-US. Its SetLocale delegates to the real Localize. The test asserts that the English "tabs: Shops" label renders and that "en" is what gets stored. A finally block re-registers the real Localize so other tests are unaffected.

For Under Armour, the bag URL sits in the shoe slot of its CategoryUrls and is labelled "ayakkabi yok". Its "U" group entry is also filed under category 5. I move the URL to the bag index and move the group to category 6. The existing category-5 shop test should then assert that "under armour" is absent from that screen. Tapping "Çanta" should show a "# U" header followed by "under armour".